When VisualLineOfSightPass calls into native code, it passes the boxed managed wrapper for its VisualLineOfSightParameters struct where the native method expects a pointer to the struct's value data. The native side then reads the wrong memory. The first argument should point at the parameters' value.

Today the invoker fills the first slot of its stackalloc'd argument array with IL2CPP.Il2CppObjectBaseToPtrNotNull(parameters). For a value-type parameter, that is the pointer to the boxed Il2Cpp object, header included. The native method treats the slot as the address of the struct fields, so it reads the object header as parameter data. The other slots hold the textures and the buffer. Those are reference types, so passing their object pointers is correct and they stay as they are.

The fix is to wrap the boxed pointer in IL2CPP.il2cpp_object_unbox so the slot points into the box's payload. I keep using the boxed wrapper instead of copying the struct out. That way the native method writes straight into the same storage, which matters because the parameter is passed by ref. A test should hook the method through HostBody, call VisualLineOfSightPass with null textures and buffer, and assert that a[0] equals il2cpp_object_unbox(parameters.Pointer).